When I move between tickets on a job with the previous and next ticket buttons, the total label keeps showing the old ticket's amount. The total should update to the grand total of whichever ticket is now shown, so staff don't read or charge the wrong amount.

There are two navigation handlers, one for previous and one for next. Each works out the target ticket from ticketindex, stores its TicketID in AppDomain under Current.TICKET, updates lbTicketShowBottom with the "n / count" position, and refreshes the drawer adapter. Neither one touches lbTotal. The total therefore only changes wherever it was first set, and after navigating it shows the wrong ticket. The fix is to set lbTotal in both handlers to "Total: $" followed by the target ticket's GrandTotal. I look that ticket up with the same index expression the handler already uses for the TicketID, which is currentindex - 1 for previous and currentindex + 1 for next. That keeps the label in step with the ticket that is actually selected.

I could move this into a shared refresh helper. For now, matching the existing inline pattern keeps the change small. The output depends on how GrandTotal formats itself. The test expects "$8.00", so the type or its ToString probably already gives two decimals, but that needs a check. In the UI test, tapping lbNextTicket to reach ticket 2 / 2 should show "Total: $8.00" in lbTotal.